HiLoOpenClose and Candle charts set the value axis too high, so the lows are cut off. The axis minimum should reach down far enough to show every low value in the series. Otherwise the lower shadows of the bars simply disappear.

In a stock chart each series carries four value arrays: Y for the high, Y1 for the low, Y2 for the open and Y3 for the close. The symptom suggests the automatic value-axis range is built from only some of these, probably Y alone or the open and close. That would leave AxisY.Min above the true lows. The fix belongs in the autoscaling code, which still needs a look. It should take the minimum and maximum over all four arrays for these two chart types, not special-case the low array. A low-only check would still break if someone supplies data where the open sits below the low.

The test should build both HiLoOpenClose and Candle charts with the NewChart helper. It fills every series with lows that are well below the open, close and high values, with a smallest low of 1, and calls GetImage so layout runs. It then asserts that ChartArea.AxisY.Min is at most 1. Using "at most" instead of an exact match allows for the axis rounding down to a nice tick value. The failure message names the chart type and reports the Min it actually found.